Two things go wrong in ship play. When one breaker on the protected power system trips from heat, the whole system and everything under it goes dark, even though each breaker only feeds certain power types. Only the grids that breaker carries should lose power, and they should come back when it resets. Separately, when another player's hit is buffered, its defense type is empty, and the impact sound processing cannot look up effects for it. Such hits should be treated as meeting no defense and processed like any other. Tests should cover both.

Today a breaker that switches state calls UpdatePowerState on the whole protected system it belongs to, so one tripped breaker takes down the parent and every child grid together. Breakers already list the PowerType values they carry in Powers, so the wiring exists to do better: a child grid should run while any switched-on breaker carries its type. I will give the protected system a method that the breaker calls instead. It walks the PowerSystem components beneath it, skipping itself (GetComponentsInChildren includes the caller), and for each child works out whether some breaker that is on carries its type.

Both directions need care. Switching on should start only the children now carried that are not already on. Switching off should stop only children that no other switched-on breaker still carries, so two breakers sharing a type do not drop a grid when one trips. Checking that the carried state matches the direction of the switch, and that the child's IsOn differs from it, covers both and avoids redundant updates. This relies on the breaker's isOn already holding its new value when OnPowerStateChange runs; I still need to confirm that ordering. The parent system itself is no longer touched by a breaker, so it stays powered through a trip. The breaker's diode should simply show that breaker's state, so I set its On directly instead of calling SetPowerState; I should check nothing else depended on that call.

For impacts, ImpactData stores null as the DefenseType whenever the hit is not this client's. The comment says such hits should meet no defense, but null is not a usable key, and the sound processor looks effects up by defense type. Guarding against null in every consumer would scatter checks. A real named value is cleaner: DefenseType gets a lazily created None, made through CreateNamed like Shield, and ImpactData stores that for hits not flagged as mine. Effect tables keyed by defense type will probably need a None entry, or must treat a missing entry as "play nothing"; that still needs a look.

Elsewhere, the RPC that sends a carryable's GUID passes its Instance half as an int. An explicit int conversion on GUIDUnion names that intent, so those call sites cast instead of reaching into the field.

The first test builds a ship with a protected system, two child grids of PowerType 1 and 2, and two breakers, one per type, with breaker power 1 and 0 so only the first heats past NextBreakTemperature of 10. After stepping FixedUpdate up to 100 times until the first breaker trips, it pins down that the first grid is off, the second still on, and the parent still powered. Then, within up to 200 more steps, with BreakTime set to 1, the breaker must come back and the first grid with it.

The second test registers an impact buffer and the SFX processor with the event manager, builds an ImpactData with Shield but not flagged as mine, asserts its DefenseType is the same object as None, adds it, runs a frame, and expects the buffer to be empty, showing the processor handled the hit rather than failing on it.